The garage has three visible problems. Previewing a car image replaces the body's main texture instead of applying the image as a detail layer. Switching to a car that has fewer paints or images than the previous one leaves the extra rows from the earlier car on screen. Reopening the garage jumps past the special offer the player was last shown. And when no offer is available at all, the offer tab should stay hidden rather than breaking. The garage should show exactly what the current car and offers allow.

When an image is previewed, PartyBus loads the texture from CarTex and sets it on the body's _MainTex. That overwrites the base paint, when the image is meant to be a decal. Setting it on _Detail keeps the main texture untouched. ViewRoot's fill loop runs over every view in itemAll and indexes itemDatas with the same counter. So a car with fewer items either leaves stale views visible or reads past the end of its data. My fix is to set each view active only when its index is below the data count, and to skip the rest. The views are reused, so moving back to a richer car has to turn them on again.

In SpecialOffserScroll, the restore path calls GetNextAvailableData with the saved preShowOffrerIndex. That lookup probably starts searching after the given index, so every reload moves on by one offer. Passing the index minus one, clamped at -1, makes the search start at the saved offer itself. It then stays put while that offer is available. When nothing is available, the lookup probably returns null, and SetTargetOfferData, UpdateTimeValue and the show path would all dereference it. So I clear currentOffsetData and hide the timer on a null offer, guard UpdateTimeValue, and toggle the timer after hiding only when an offer exists. The show path also returns after ChangeToNextOfferData if nothing came back.

The tests should check these points. After clicking an image row, _Detail is named "image2" and _MainTex is null. With one paint removed from car2, NextCar leaves row 0 selected and row 1 inactive, and PreviousCar makes row 1 active again. "offer2" survives a reload of the garage. With both offers set unavailable, OfferTab does not appear once the garage loads.